The table definitions in the Model_1701000 model still import FentaTro.Doctor.Common and FentaTro.Sql.Common.Model just to name column types and index kinds through enum members. The model definitions should stop depending on those namespaces while describing exactly the same schema: the same types, lengths, nullability and clustered indexes. The schema checker must report no new differences.

This exemption validity table declares three datetime columns, all nullable, with MaxLength 8. Each one names its type through ModelSqlServerSystemType.DateTime, and that enum is the only reason the file imports the two namespaces. Sibling tables do the same for VarChar, Char, Money and Integer, and use ModelIndexType.Clustered for their indexes. To drop the dependency, I write the numeric values the enums stand for. Those are SQL Server's own sys.types ids: 61 for datetime, 167 for varchar, 175 for char, 60 for money and 56 for int. Clustered becomes 1, which matches SQL Server's index type code. These are the values the checker compares against the live catalog, so the meaning stays the same. I am not adding a local copy of the enum, because that would just move the dependency somewhere else.

The nullability has to stay as it is. Here the publication date is nullable too, which differs from the AGIP and BSAS tables, and the comment explains that. I still need to confirm that ModelColumn and ModelIndex resolve without the removed usings, probably from the enclosing model namespace. I also need to confirm that SystemTypeId and IndexType accept plain integers. A test should load each converted table and assert that its type ids, lengths, nullability and index kinds equal the values the enums produced before.